There are two shop bugs. When a player buys and selects a second arena, one of the court's materials keeps the old arena's texture on the next launch, so the court looks half-dressed. The Time and Life upgrade pages also label their bonus "% Coin", which is wrong and confusing. The arena the player bought should cover the whole court on every material, and each upgrade page should name its own kind of bonus.

When an arena is applied, BallandEnvironmentManager sets the main texture on EnvironmentMaterial4 through 6 from the chosen environment's textures, and it does this in both the startup path and the selection path. EnvironmentMaterial7 is never assigned, so it keeps whatever texture it had before. That is the leftover piece of the court after a purchase. The fix is to give material 7 EnvironmentTexture1 in both places, the same way 4 and 6 already get it. Separately, ShoScroll builds TimeUpgradeDetail and LifeUpgradeDetail by copying the coin string with "% Coin)" unchanged, both in the normal branch and in the max-level branch for pages 2 and 3. Those need "% Time)" and "% Life)".

In the store test, the existing assertion checks all three kinds against the literal "Coin" text, so it has been locking in the bug. It should build the expected text from the loop's kind. For the arena, the store test already buys arena 1. I'll create the prefs up front, hand them to OpenStore, then start again at the main menu with those same prefs. There I can assert that EnvironmentMaterial7.mainTexture is the very same object as TotalEnvironments[1].EnvironmentTexture1. That exercises the startup path on a real save, not a freshly selected one.